In the grid control's leave handler, the two local index variables are off by one from what they hold. `Level1` is filled from a line header's `level2` (or from the row number), and `Level2` is filled from a column header's `level3`. Every `SetData` call and every `blockItem` access then reads as if it used levels 1 and 2, which misleads anyone tracing how grid cells map to data-block entries. The local names should match the levels they carry. The control must behave exactly as it does now: same values written, same entries marked invalid.

When the grid loses focus, `OnLeave` walks every row and every column in `mySrc.myGridColumnHeader`. For each cell it works out two indices. The row index comes from `mySrc.myGridLineHeader[Rcnt].level2` when that header exists and is positive, and otherwise from `Rcnt + 1`. The column index comes from `mySrc.myGridColumnHeader[Ccnt].level3`. The pair then drives `mySrc.myDataBlockSource.SetData` for each value type and indexes `blockItem` when a cell is empty or a time fails to parse. The later block that handles `DeleteRow` computes the same pair and marks the entries invalid.

The trouble is only in the names. The locals are `Level1` and `Level2`, but they hold `level2` and `level3`. A reader who sees `SetData(Level1, Level2, …)` will reasonably assume the first level of the hierarchy is involved, and will then misread the `blockItem[0, Level2]` type checks in the BLOCK branch. Nothing computes a wrong value. The mismatch just makes the mapping between grid and data block harder to follow and easier to break in a later edit.

I am renaming the locals to `Level2` and `Level3` so they mirror the header fields they come from. I could instead rename them to something like row level and column level, but the code and its data already speak in numbered levels, and echoing `level2` and `level3` keeps the link obvious. Renaming the header fields is out of scope: they are probably used elsewhere, while these locals live only inside this one method.

Because the new name `Level2` is the current name of the other variable, the rename has to be done as a swap. A naive find-and-replace of `Level1` to `Level2` first would merge the two variables. I will rename `Level2` to `Level3` first, then `Level1` to `Level2`, and then check that every use landed on the right side. That covers the declaration, both assignments in the main loop and in the `DeleteRow` loop, each `SetData` argument pair, the `blockItem[0, …]` type lookups, and both bounds checks against `GetLength(0)` and `GetLength(1)`. I also need to confirm that no other `Level3` identifier is in scope in this method.

Argument order must not change. The row-derived value always goes first and the column-derived value second, both in `SetData` and in `blockItem[…, …]`. The bounds checks must keep comparing the row value with dimension 0 and the column value with dimension 1. The `DeleteRow` branch keeps its own logic exactly as it is, including its fallback to `DeleteRow + 1` and the try/catch around the invalidation. This is a rename only, and I am not touching any condition.

No existing test should need to change, and a behavioural check should show identical results. Leaving the grid after editing cells of each value type should produce the same `SetData` calls with the same first and second indices as before. Clearing a cell should mark the same `blockItem` entry invalid. An unparsable time should null the cell and invalidate the same entry. Deleting a row should invalidate the same entries. The build itself also confirms that nothing still refers to the old `Level1` name.